Payment workers are shared between callers. Each request for a worker overwrites the payroll viewer and payment settings on one common instance, so callers on different threads can end up using another caller's data. Every caller needs a worker whose viewer and settings stay its own. Two explanation figures are also wrong. The average quarterly liability adds in the current quarter but divides only by the earlier quarters, which inflates the average. The "most liability in a quarter" message prints the dates of the wrong quarter. Both drive frequency choices and the text users read, so both need correcting.

Right now GetPaymentWorkerBase walks allPaymentWorkers, takes the first worker whose SupportsTJ matches, and sets payrollViewer, paymentInformation and epay_PaymentFrequencies on that listed instance before returning it. The list holds one instance per type, so every caller shares it. The comments already admit this: the state "belongs to the latest caller". If one caller holds a worker and a second caller asks for the same type/jur with a different viewer, the first caller's worker now reads through the second viewer. That is a correctness problem even on a single thread, because a caller only has to hold its worker across another request.

The simplest fix I see is to keep using the list only to pick the type. I'll create a fresh instance with Activator.CreateInstance(worker.GetType()) and set the three fields on that. I could put a lock around each use or clone the fields, but callers hold the worker well past the call, so a lock wouldn't help them. Making the list per-caller would also be pointless. A new instance is cheap, and it keeps the reflection-loaded list as a registry only. This relies on every PaymentWorker subclass having a public parameterless constructor. The reflection loader probably builds them the same way, but I still need to check that. The FilingWorker lookup has the same shared-instance pattern, so GetFilingWorker gets the same treatment. The doc comments on paymentInformation and payrollViewer, and the remark in ReflectLoadPaymentWorkers about discarding "state set on them", need rewording, because handed-out workers no longer carry state back into the list.

The average quarterly withholding method rewinds currentQuarterStart by up to four quarters while counting quarters with data. It then sums liabilities from that rewound start through currentQuarterEnd, the last day of the transaction's quarter. So the sum covers the counted quarters plus the current one, but it is divided only by numberOfQuartersWithDataInThem. I'll end the range at the day before the current quarter begins, using DTGetFirstDayOfQuarter(transaction).AddDays(-1). I have to recompute that date rather than reuse currentQuarterStart, because the loop has already moved that variable back. currentQuarterEnd is then no longer needed. The early return of 0 when no quarters are counted still guards the division. The summary comment should say "up to the start of the current quarter".

In the maximum-liability method, the explanation string uses CurQuarterStart and EndMonth after the loop has finished. By then both have already moved past the last quarter examined, so the dates never match the quarter that held the maximum. I'll record maxQuarterStart whenever MaxLiability is replaced and print that start through maxQuarterStart.AddMonths(3).AddDays(-1). One edge case: if no quarter exceeds zero, maxQuarterStart stays at its initial value, the loop's starting quarter. That gives a sensible range beside a $0.00 figure.

Other files need related fixes that I'm making at the same time. The semiweekly-style monthly windows currently run from the first of one month to the first of the next inclusively, so they double-count payrolls on the 1st, and the $9,000 comparison should be inclusive. Some state daily due dates should move by banking days, and St. Louis quarter-monthly periods need their own boundaries. Those are separate from this file's logic but arrive together.

For tests, the key one gets a Federal worker with one viewer, then asks for another Federal worker with a different PayrollSource, and checks that schedules from the first worker still report the first viewer's source. I'd also like coverage for the average using exactly the counted quarters and the explanation naming the correct quarter dates. Whether existing fixtures make those easy to assert still needs a look.